The content navigation control still talks to the shared types in their old shape. The "show all" query type and two of the grouping modes have been renamed, and the AOT table lookup now needs to know which data connection to read from. The control also fetches group-header table labels without regard to the connection the user has selected. So with more than one connection, headers can show the wrong label. The control should build against the current shared API. Filtering, sorting and grouping should work as before, and header labels should come from the selected connection.

Today the control uses QueryType.Unknown as its catch-all value in several places. It is the value behind the "All" entry in filterQueryTypes. The filter treats it as matching every content type. A node whose query-type string is empty falls back to it. The comparer also sorts items of that type before everything else. Grouping relies on AtlasContentGroup.GroupBy.ContentGroup and GroupBy.Category, both in navList, which maps the NavigationPane tab index to a grouping, and in the label switch. For group headers under the first grouping, the label comes from _host.Client.AotTable(contentName) with no connection given.

The shared types have moved on. The catch-all query type is now QueryType.None. The first grouping is GroupBy.DataSource, and the third is GroupBy.QueryType, sitting next to the existing Location. AotTable now takes a connection name, the table name and a boolean. This is probably part of a wider move to per-connection metadata: other shared code now resolves tables by connection name, for example the new LabelToName reads query.DataConnection.Name before it looks up a table. A table label without a connection is ambiguous once several connections are open. That is the real defect behind the build break.

The fix is a rename everywhere Unknown appears, plus swapping in the new GroupBy names. The navList order stays DataSource, Location, QueryType, because the comment requires it to match the NavigationPane tab order. I could add a compatibility alias for the old enum names in the shared library instead. But that would spread two names for one value across the code base, and the "show all" meaning is clearer as None. For the header label I pass _host.DataConnectionSelected.ConnectionName, since that is the connection the user is browsing. For the boolean I pass false. I still need to check what that flag controls in AotTable, so I can be sure false keeps the lookup's current behaviour. I also need to check that DataConnectionSelected cannot be null when this grouping is rendered. If it can, the header code would throw where it didn't before.

There are edge cases in the parse path. An empty type string still maps to the catch-all. Any other string goes to Enum.Parse, so a stored value of the old literal "Unknown" would now throw. I should check whether GetGroupValue for QueryType can ever return that text, for example from saved content or server data written before the rename. The filter expression keeps its shape: the catch-all matches everything, and any other value needs an exact match. The comparer still ranks catch-all items first. I should also update the comments that say "Unknown" so they match the code. The comment in the comparer that says "unknown content type" reads fine as plain English.

Everything else that references these enum members or the old AotTable signature must change at the same time. The shared library rename, and any other controls or the add-in code that build filter lists or groupings, will not compile otherwise. Since the keys in filterQueryTypes are display labels, the rename doesn't touch the Add calls' duplicate-key concern.

A test should pin down a few things. Selecting the "All" filter shows every content node regardless of type. A specific type shows only exact matches. Nodes with an empty type string sort ahead of typed ones. Each tab index selects DataSource, Location and QueryType in that order. Under the data-source grouping, a header's label is read from the selected connection, so two connections with differently labelled tables of the same name give different headers.